On Mono, after a transaction is opened for Edit and the form is then reset for a new entry, the account columns in the debit and credit grids stay read-only. The user cannot type accounts into the new entry. The reset should also clear the remembered debit and credit accounts from the previous transaction.

The reset branch already unlocks the grid for new entries. It sets Dr_Entry.AllowUserToAddRows to True and restores the white backgrounds. It never touches the column-level ReadOnly flags on AccID, Account, AccID2 and Account2, and the Edit path probably sets those. On .NET, unlocking the grid seems to be enough. Mono keeps a column's own lock even after the grid itself is unlocked, so those columns stay frozen. The fix is to clear each column's ReadOnly explicitly next to AllowUserToAddRows, with a short comment on the Mono behaviour. I'm doing it per column rather than relying on DataGridView.ReadOnly, because the column flag is what Mono honours. The entry form with DG_Entry gets the same treatment for its AccID, Account and DrCR columns.

The same reset also clears the text fields and dates but leaves DrAccount and CrAccount holding the last transaction's values. Blanking them stops stale accounts from leaking into a new entry. A test should open an Edit, reset to new, and check two things: all four columns accept input, and both variables are empty.